On the sample setup page, two things misbehave. The buddy group list for a sample is looked up with a login ID taken from a hidden field instead of the user actually running the page, so users can see the wrong groups. Also, switching the detail view to insert mode fails or ends up with an unticked status box. Both should work reliably.

When the buddy group grid is bound, the "LoginID" parameter of sam6_BuddyGroup comes from hf_SampleNo's sibling hf_LoginID.Value. That is a page field, so it may be stale, empty, or changed on the client, which means the group list can belong to someone else. I'll take the login from WindowsIdentity.GetCurrent() instead. I'll strip the domain by taking everything after the first backslash. If the name has no backslash, IndexOf returns -1 and the +1 gives 0, so the full name is kept. I'll dispose of the identity through a using block. I'm putting this in a small static helper so other places that still read hf_LoginID can move over later. Those callers probably still need a check.

In the insert handler, ChangeMode(DetailsViewMode.Insert) alone doesn't rebuild the insert template. So FindControl("cb_Status") may return null or a control from the old mode. I'll call DataBind() right after ChangeMode and before setting the checkbox. A test should check two things: that a new record opens with cb_Status checked, and that the buddy groups shown match the Windows user, not the hidden field.